The AD tool's main form shows the wrong pictures. The applications folder in its tree uses the users-folder image, and the window's large icon is a generic application icon rather than the tool's own. The form should use the applications-folder image for that node and the tool's own icon for its window, in line with the icon the Help > About box shows. The desktop, web and host application nodes should keep their images under the icon library's current identifiers.

At start-up the form fills IconsImageList in a fixed order. First comes a folder image, taken today from IconLibrary.IconId.UsersFolder. Then come three images for application instances, taken from ApplicationDesktopNode, ApplicationWebNode and ApplicationHostNode. SetIcon takes the window icon from CommonUI.Helpers.Display.GetLargeIcon with IconId.ApplicationIcon. The folder node here holds applications, so a users-folder picture is misleading. A generic application icon also does not mark the window as this tool, while the About box already uses IconId.ADT_TOOL for its logo.

The fix is to use the identifiers that say what each image is for: APPLICATIONS_FOLDER for the folder, APPLICATION_DESKTOP, APPLICATION_WEB and APPLICATION_HOST for the instances, and ADT_TOOL for the window. The icon library's identifiers probably now follow this upper-case style, so the old camel-case names here likely no longer match it. That needs a look at IconLibrary. I will keep the order of the four Images.Add calls, because tree nodes most likely pick their image by index. Reordering them would silently give nodes the wrong pictures. The same reason rules out reusing one identifier for more than one slot. The low-res colour flag stays false in every call. GetLargeIcon reads the low-res colour mode from ObrotroColors itself, so SetIcon needs no other change.

Other forms and controls in the tool may still use the old identifier names and will need the same update. A test should check that the image list has four entries in this order: applications folder, then desktop, web and host. It should also check that the form's Icon comes from ADT_TOOL, the same source the About box uses.